The label underline effect never gets applied on the devices. The shared LabelUnderlineEffect resolves to just the group name "LabelUnderlineNamespace" rather than a full effect ID, so Xamarin.Forms finds no platform effect. Labels that use it should show the underline on each platform.

Right now LabelUnderlineEffect hands RoutingEffect only the bare namespace string, "LabelUnderlineNamespace". Xamarin.Forms looks up effects by a full ID of the form ResolutionGroupName plus "." plus the ExportEffect name. So a lookup with the group name alone matches nothing, and the effect silently does nothing. The fix is to build the ID as EffectNamespace followed by a dot and nameof(LabelUnderlineEffect). Using nameof keeps the shared name tied to the class name. The constant stays as it is, and the doc comment should describe the two-part ID.

The platform projects have to line up with this. Each one needs ResolutionGroupName "LabelUnderlineNamespace" and an ExportEffect registered as "LabelUnderlineEffect". I still need to check those attributes and probably adjust them, since a mismatch fails quietly. A test, or at least a manual check on each platform, should confirm that Effect.Resolve on the composed ID returns a non-null effect and that the label actually renders underlined.